The four difficulty preset builders in GDGameManager (Easy, Normal, Hard, Nightmare) each put the new GameProperties into a throwaway local named `game` and then return it on the next line. The extra variable adds noise to four methods that should read as simple factories, and it distracts anyone comparing the presets. Please tidy these methods so each returns its settings object directly. Nothing about what they return should change: the same mode, difficulty, modifiers, seed and properties in each case.

Right now GetEasySettings, GetNormalSettings, GetHardSettings and GetNightmareSettings each build a properties object. The visible arguments are 100/100, 50/100, 25/100 and 0/100. Each method then constructs a GameProperties from mode, its Difficulty value, researchModifier, baseSeed, pointModifier, difficultyModifier, flyingBias and that properties object, stores it in `var game`, and returns `game`. The local is never read again, mutated, or logged, so it carries no meaning.

The fix is purely cosmetic: return the constructor call directly in all four methods. The argument order and the Difficulty enum passed stay exactly as they are, so callers get identical objects.

I considered a larger refactor, because the four methods are near duplicates and the code clearly hints at it. One helper could take the difficulty and the two numbers. But that changes the public shape of the class, and callers elsewhere may depend on these four public methods by name. That needs a look before anything broader, so I am keeping this to removing the redundant local.

There are no edge cases. Evaluation order is unchanged: the constructor runs once, then the method returns, and no exception path is affected. Nothing else in the file or project needs to change.

A test for this is mostly a regression guard. For each preset, it should check that the returned GameProperties carries the expected Difficulty and that the passed-through mode, seed and modifiers match. Any existing tests on these presets should still pass untouched.